The comments in the UI test file (and in the menu tests alongside it) begin with labels such as "J19:", "J20, J7:" or "J21 with Steam:". These codes point to a numbering scheme that nothing in the tests explains. A reader has to know what "J21" means before the comment makes sense, yet each comment already says in plain words what it checks. I want these codes taken out of the file header and out of every test comment, leaving only the description. That way the comments stand on their own and do not go stale if the numbering changes.

Right now every test comment in UiTests opens with a journey code. The header reads "J19-J22: info boxes and modal messages…", the exit test says "J19:", the error-path test says "J19 error path:", and the Steam test says "J21 with Steam:". The Esc-menu pointer test carries two codes, "J20, J7:". The sentences that follow each code already give the whole scenario: "Exit Game" asks in the info box, the cover that quits with the game-error status, the 501 kills earning "The Terminator" (500), and so on. The code adds no meaning for a reader, and it ties the comments to an outside list that the project does not explain.

The simplest fix is to delete the prefix and capitalise the word that now starts the sentence. I could instead spell each code out or add a key to the header, but that keeps the dependency on the numbering and only moves the lookup. The codes also sit in the rest of the suite, including MenuTests with "J2-J4" and "J4:"/"J2:", so those files need the same treatment. The remaining test files probably carry codes too and still need a look so the suite ends up consistent.

Some cases need a little wording care. "J19 error path:" becomes "Error path:", which still reads as a sentence. "J21 with Steam:" becomes "With Steam:" and still pairs clearly with the achievement test above it. "J20, J7:" loses both codes at once. Where the code was followed by a lowercase word, such as "the 501 kills" or "the statistics", that word becomes "The". Continuation lines of these comments carry no codes, so they stay as they are, and the wrapped text keeps its current line breaks.

Nothing executable changes. The using directives, attributes, method names such as ExitGameAsksInTheInfoBox and StatisticsShowTheLoadedStats, and the test bodies stay untouched, so no new test is needed. What matters is that the project still builds and the suite runs with the same results as before. Afterwards, a search for the "J" plus digits pattern at the start of a comment should come back empty across the test files.